Several cleaning-minigame tests assert on state that the scenarios do not deliberately produce: the first drag-end object staying active, a dust overlay's alpha after a tool drop, and the first kiwi slice being hidden after the final rinse. They also read the teacher's shower count by parsing host text output, and split related checks across many separate asserts. These tests should check only the behaviour each scenario exercises, so that unrelated tweaks to the minigames do not break them and a failure points at a real regression. The facial-routine comment should also state plainly which card is used for what.

Right now the drag-item test checks that both DragEndObjs/0 and DragEndObjs/1 are active after the second drop, and then checks CleanObjects/0 active and CleanObjects/1 inactive in two more asserts. The scenario only finishes a drag onto the second end slot, so whether DragEndObjs/0 stays active is probably a side effect of how the first drop happened, not something this test means to cover. I'll drop that part and fold the remaining three conditions into one assertion: DragEndObjs/1 active, CleanObjects/0 active, CleanObjects/1 inactive. That still pins the outcome of onCompleteDragItem while sitting right after the "fired" check.

In the tool-to-shelf test the assertion on dust/0 having alpha 0.5 looks like the same kind of incidental check. What that test cares about is that the tool gets reparented to Shelf at (0, -3, 0), that the progress bar scale is 0.5, and that nothing fires yet. The bar scale already measures progress, so asserting the dust alpha as well duplicates it through a visual detail that could change independently. I remove it and keep the bar, parent, position and "fired" checks unchanged.

The dustbin and table tests don't lose any coverage; I just merge split asserts. For the paper, its activeSelf, DragObjects-0-0 being active and the parent name DragObjectParent become one condition, with the position and the "0 / 2" count text left as separate asserts. For the tables, the three inactive arrows and the active TableArrow/3 become a single check. The trade-off is a less specific failure message, and I accept it because each group describes one state the code reaches together.

The facial test is the main one. It currently appends "show TeacherMakeUp.showerCount" to the host script and searches the output for "TeacherMakeUp.showerCount = 3", which ties the check to how the host formats that command. Later on the same test already fetches the TeacherMakeUp component and reads showerCount directly. So I fetch the component once after the first run, assert showerCount equals 3 from it, and reuse that reference for the later check that it reaches 5. That means the intermediate runs no longer need to capture output. Only the final run, whose output is checked for "exception", keeps a variable, and I declare it there. I still need to confirm that the TeacherMakeUp object survives between runs on the same host, which the existing final assert already seems to rely on.

In the same test, after the eye buttons and the last Rub(3), the assertion currently requires KiwiOnFace/0, KiwiOnFace/1 and CreamOrder/3 all to be inactive. Earlier in the flow only KiwiOnFace/1 is asserted active, so KiwiOnFace/0's state at the end is probably not something the rinse is responsible for. I narrow the check to KiwiOnFace/1 and CreamOrder/3, and keep dneBtn, Morebtn and the shower count of 5 as before.

Last, the comment above Facial() says each cream's "scratch card sits in" CreamScrathCardA[i] and its "rinse card" in CreamScrathCardE[i]. I reword it to say cream i is scratched on in CreamScrathCardA[i] and rinsed off CreamScrathCardE[i], all on the face at 0,0. The loader arguments are unchanged. Once edited, the tests should still pin each scenario's meaningful result: active and inactive objects after drags, the tool landing on the shelf, the count texts, the table arrows, the completion events, and showerCount going from 3 to 5 with no exceptions.